This controller action crashes with a null reference error when the customer licence repository finds no licence data for the current client code. The page should load normally for such clients, handled the same way as a client with no licensed modules.

The action builds a CustomerLicenseRepository, calls GetCustomerLicenses with ClientCode converted to an int, and then reads licenseData.ClientModuleLicenses straight away. It counts the entries and then counts those with IsLicensed. When the repository returns null, which probably happens when the client has no stored licence record, that first property access throws before any of the module or apiIdz logic runs. I will put a null check on licenseData at the front of the existing condition. Short-circuit evaluation then skips the block, and the code follows the same path it already takes when no module is licensed. I could make the repository return an empty object instead, but other callers may depend on it returning null, so I am keeping the change local to this action.

One remaining edge case: ClientModuleLicenses itself could be null on a non-null result. That needs a look in the repository before I rule it out. A test should stub a null return and confirm that the action does not throw and behaves exactly as it does for an empty module list.